The nested helper class ImageSerializer.HexImageDecoder is misnamed. Its callers use it to decode hex strings into images, and also to encode image streams into hex characters when layouts are saved. The name should describe both directions, so readers of the save and load code aren't misled.

Right now every toolbar LoadXml calls ImageSerializer.HexImageDecoder.StringToImage. Every SaveXml calls HexImageDecoder.StreamToHexChars on the same class, and one caller calls StreamToString, to produce the hex text that follows the "03000000" prefix. So a class named "Decoder" is doing encoding as well. The comments around the prefix also say HexImageDecoder.StringToImage has to accept it, which makes the pairing harder to follow. Renaming the class to HexImageCodec fixes this without touching behaviour. I'm not splitting it into separate encoder and decoder classes, because the shared lookup table and its tableInitialized flag would then need to live in two places.

Since a C# constructor must carry its class's name, I have to rename both the declaration and the static constructor. I also have to update every qualified reference to its statics inside the class, every call site in this file and the other toolbar files, and the comments that name it. Any other partial part of HexImageCodec elsewhere in the project still needs checking. The existing round-trip behaviour should stay pinned: an image saved with the prefix must load back with Bisque made transparent again.